The width-limited string truncation helper is hard to follow: its counters have meaningless names and it advances its loop index inside the body. I want it to read clearly for future maintainers while cutting strings exactly as it does today, including with mixed wide and narrow characters.

The method walks the byte array with a for loop that starts at 0 and also increments i inside the body, so it effectively inspects bytes 1, 3, 5 and so on. bytes is probably the UTF-16 little-endian encoding of inputStr, so a zero high byte marks a narrow character that counts 1 toward the display width, and anything else counts 2. num accumulates that width and num2 counts how many characters fit before the width would exceed count, which is len minus the length of appendStr. Writing the loop as starting at 1 and stepping by 2 visits the same indices with no hidden mutation. Renaming num and num2 to cutWidth and cutLength says what each tracks. This matches the naming cleanup I am doing in related code.

The result must stay identical. For even-length byte arrays, the odd indices visited are the same as before. The outer check that width exceeds len is unchanged, and strings that don't need cutting still come back as-is. A test should pin down ASCII-only input, all-wide input, mixed input where a wide character would overrun count and must be left out, and input that needs no truncation.